The Manage children page cannot be opened from the toolbar, and it does not list each status group's events with their siblings. Parents need to open it, select each sibling's own care slot under an event, and remove that care. Removing the care of both siblings must mark each sibling's own event as absent, not just one of them.

The page builds each event's view with CreateEventWithSiblingsTemplate. That gives a grid with the event cell on top and a BindableLayout bound to "Siblings" below it. That sibling row currently uses CreateSiblingTemplate. Here each sibling needs to appear as its own tappable day-part cell, such as "Lotte | 13:00-18:00", so the parent can pick each sibling's care separately. I therefore switch the sibling row to CreateSiblingDayPartTemplate. The status groups are not wired to templates yet either. The constructor should set StatusEventsLayout's item template from ScheduleEventsStatusTemplate, which gets a root field pointing at the page.

Each status group's events also need an item template. CreateEventWithSiblingsTemplate is an instance method, so a static factory won't do. I follow the existing holder-class pattern: a small ScheduleEventTemplate with a root field, whose LoadDataTemplate calls root.CreateEventWithSiblingsTemplate().CreateContent(). That gives each item a fresh view. A toolbar handler navigates to the page.

The test should log in, open Manage children, and remove the care through RefreshAsync. It then taps both siblings' day-part cells and goes to the next step. It must assert that events 1 and 2 both end up Absent.